The form class in the SolvoRio.Library.FormTableColumn namespace names its table two ways. Most table accesses go through `FormTableColumn.FormPara.TableName`. One line, the one that updates the row count after a delete, uses plain `FormPara.TableName`. Because the class sits inside a namespace with the same name, the long form is confusing and fragile: it depends on how `FormTableColumn` resolves at each use site. I want every table lookup in the form to use the short `FormPara.TableName` form. Behaviour should stay the same: checking, deleting, editing and saving records, and the row count.

Right now the form reaches the table name through `FormTableColumn.FormPara.TableName`. It does this in the `CheckDBTable` call, in both `Select("Select = 'true'")` lookups in `btnDelete_Click`, in the `DB2Column.DeleteTable` call, in the `SELECT ='true'` check in `btnEdit_Click`, and in the `DB2Column.SaveRecord` call. The line that sets `lblCount.Text` right after `DeleteTable` already uses the short `FormPara.TableName`, and that compiles. So `FormPara` already resolves from inside this namespace, and the qualifier adds nothing except doubt. The enclosing namespace is `SolvoRio.Library.FormTableColumn`. That means `FormTableColumn` could mean the namespace or a type of the same name, depending on scope. That ambiguity is probably why the two spellings came to coexist.

I could fully qualify everything with `SolvoRio.Library.FormTableColumn.FormPara`, or add a using alias. Both are heavier than the code needs. The short form already works in the same method as the long form, so matching that is the smallest, lowest-risk way to get one consistent spelling. I will not touch the string literals in the `Select` filters. Their casing differs, `"Select = 'true'"` against `"SELECT ='true'"`, but DataTable filter syntax doesn't depend on case, and changing them is outside this cleanup.

One edge case matters. If `FormTableColumn` ever resolves to something other than the namespace, such as a nested type or a member, then `FormTableColumn.FormPara` and `FormPara` could point at different things. I still need to check that `FormPara` binds to the same type it does today, probably a static class or parameter holder sharing the namespace. If it does, every call gets the same `TableName` and the data passed to `DeleteTable`, `SaveRecord` and `CheckDBTable` doesn't change. No other files need to change. I should still search the rest of this form for any leftover `FormTableColumn.FormPara` use outside these handlers.

This is a pure rename of references, so the build is the main check: it has to compile with no ambiguity warnings. A quick manual pass over the form should confirm that selecting and deleting rows updates `lblCount`, that editing with nothing selected still shows "No Record Selected", and that saving still shows "Successfully save!".